The reset loop in TavernBrawlController.ResetValues uses an index variable named itemGenerations, which reads as though it counts generations rather than indexing into items. The loop should use a plain index name so it reads clearly, and its behaviour should stay exactly as it is.

Right now ResetValues calls the base reset and then walks items by index. For each item it hides the image texts with length 0, makes the button interactable, turns the sprite back on and plays the "Idle" animation. The counter is called itemGenerations. The name suggests some generational count, but the variable is only a position in items, so the loop reads worse than it should. I am only renaming it to i, which is the usual short name for a loop index here. I am leaving the four calls, their arguments and their order untouched.

I thought about switching to a foreach over items. The index is not used for anything except indexing, so that would work, but it goes beyond a rename. It could also act differently if items can change during the loop, which I would need to check first. Nothing outside this loop needs to change. An existing test of ResetValues should still pass as it is: every item ends up interactable, with its sprite shown, texts hidden and the Idle animation playing.